With two guns fitted, the space combat panel shows an auto-fire toggle for each weapon slot. Today nothing covers clicking the toggles for both guns where they appear on screen and checking that both actually switch on. Turning them on must not be misread as a click on the encounter's Talk or Flee buttons, so the fight continues.

Today's space combat tests set up a fight through InSpace.Start, InSpace.Crew and Meet, then drive the screen with TestGame.Play and TestGame.Over, which locates on-screen controls by name. Those tests already cover hailing and Flee. I want to cover a ship carrying two guns. I fit a second "projectile_one" gun into slot 1 with addGunToShip, the same way the fleet manager does. Then I press the weapons meter's "+" twice, using TestGame.Over("powerplusUP", 2) because it is the last of three, and assert that weaponEnergy is 4 so both guns have power before the encounter.

The risk is clicking the wrong thing. The encounter's Talk and Flee controls sit above the weapon panel, and a misplaced click could start fleeing. So I click "auto" at index 0 and then at index 1. This relies on find listing the six toggles from the top slot down, and I will double-check that ordering. After a long wait, the test pins down two things: both guns report autoFire, and CombatManager.inCombat is still true while pleaseFlee is false. The test returns early when TestGame.Isolate says so, as the neighbouring tests do.